The code that fixes ASCII-hex graphic commands names the command's comma-separated fields wrongly. It reads the first numeric field as the data size, the second as bytes per row and the third as an "expected length". Anyone comparing it with the command layout (type, binary byte count, graphic data size, bytes per row, data) will misread it. That invites a wrong "fix" later. The names and the format comment should match the real field order, and printing behaviour must stay exactly the same.

Today the handler splits the text after the command prefix on commas and needs at least five subfields. It treats subfields[0] as the image type and only handles "A". It parses subfields[1] into graphicDataSize, subfields[2] into bytesPerRow and subfields[3] into expectedImageValuesLength. It then calls loadImageToPrinter with bytesPerRow and expectedImageValuesLength, which are really subfields[2] and subfields[3]. So the values passed are the right positions, but the names are wrong. subfields[1] is the binary byte count, subfields[2] is the graphic data size and subfields[3] is bytes per row. The comment also leaves out a field. I will rename the fields so each one matches its position. binaryByteCount takes subfields[1], graphicDataSize takes subfields[2] and bytesPerRow takes subfields[3]. The call then passes graphicDataSize and bytesPerRow, which are the same two arguments in the same order. I will also lower-case ImageType and correct the comment.

I am not reordering the arguments, because that would change behaviour. binaryByteCount is parsed but nothing uses it yet, which is fine for documenting the layout. I should still check that loadImageToPrinter's parameters really mean total size, then bytes per row. A failed TryParse still leaves a field at 0, as before. A test should feed in a command with distinct numbers in each field. It should check that loadImageToPrinter receives the third and fourth fields in that order, and that the command is still removed when the call succeeds.